The connection type enum is being renamed to consistent, descriptive names (RDP, WebBrowser, AppleRemoteDesktop), but this manager still checks the old RDPConfigured name. It needs to use the new name so the code compiles, RDP entries still open tabbed, and credential prompting still respects the host-handled option.

Two checks here compare against ConnectionType.RDPConfigured. When a connection is created, SSH, Telnet and RDPConfigured get ConnectionDisplayMode.Tabbed. When connections are opened, the credential prompt is handled locally and the mode falls back to OpenConnectionMode.Normal unless the entry is RDP and RDPOpenPromptCredentialHandleByHost is on. Elsewhere the enum member is now ConnectionType.RDP, and the old RemoteDesktop uses are switching to RDP as well, so RDPConfigured no longer fits. I replace both comparisons with ConnectionType.RDP and leave the logic as is.

I map to RDP rather than adding a separate member, because the other managers already create and test for ConnectionType.RDP. Entries that used to be RemoteDesktop, such as .rdp-file imports, now share that type, so they will probably also become tabbed by default and take part in host-handled prompting. That is worth a look. Values stored in saved data may need checking too, if they are persisted by name. Tests should pin down that a newly created RDP connection gets the Tabbed display mode. They should also cover that prompting stays deferred only for RDP connections when the option is enabled.